The restart test for save data calls SaveData directly, skipping the screens a user actually uses. Rework it so a user imports an overworld map file, ticks a collectable, restarts, and finds the Statistics screen still counting that entry as done.

The current test, SaveDataIsKeptPerModeAndCopiesStayApart, calls SaveData.SetDone, Copy and Move, switches Settings.ActiveMode, restarts, and checks the DoneEntries arrays per mode. It pins storage internals, not what a user sees, so a break in the path from the menu to the save file would go unnoticed. I'm renaming it DoneEntriesSurviveARestart and driving it like a user. I import the "overworld" file through IMapDataService, open the Collectables menu, and toggle the first unchecked item, found with app.NumberOf("[ ]") so the test doesn't depend on a fixed row number.

After app.Restart() I check that Statistics contains "Anemoculus - 1 / 2 - 50.00%". That means the overworld fixture probably lists two Anemoculi and the first unchecked row is probably one of them, which I still need to confirm. The per-mode copy and move checks go away here, so I should see whether another test covers them.